Handling a panel response for option data or annunciator bus data can throw an index-out-of-range exception. This happens when the response is 11 or 12 bytes long, because the denied-response check then reads byte 12. Short replies should be handled without crashing. A genuine denial should still show the denied message.

The denied check guards with byteResponseFromPanel.Length >= 11, then reads byteResponseFromPanel[12]. Index 12 needs at least 13 bytes, so an 11- or 12-byte reply passes the guard and throws. The same off-by-two pattern sits in the option-data path, which shows strOptiionDataDenied. It also sits in the annunciator path, which shows strANNRequestDenied. The event-code download handler has the identical guard before strEventCodeDownloadDenied, so that one needs the same fix.

I'm raising the bound to 13 so that it matches the highest index read. I could check for a specific frame length or wrap the read in a try/catch, but that would change the semantics or hide real faults. Matching the length to the index is the minimal correct fix. Tests should cover three cases. An 11- or 12-byte response must not throw. A 13-byte-or-longer response with 21 at index 12 must still show the denied message. Longer replies without 21 must fall through unchanged.